Two places in the time-control biometric screen each hold their own copy of the code that pulls fingerprints from the server and loads them into the recognition cache after the scanner opens. The copies can drift apart, and any fix to one risks being missed in the other. I want a single shared routine for this loading, with identification behaving exactly as it does now.

Right now both the open/close-with-finger path and a second open path, further down the file, log "Open succ" and then run the same block inline. The block calls `_apiClient.GetFingerprint(false)`, decodes each `FingerprintModel.Fingerprint` from Base64 and calls `libzkfpcsharp.zkfp2.DBAdd(mDBHandle, fp.Id, template)`. The duplication is the whole problem. Nothing is functionally wrong, but any later change, such as per-item error handling, clearing the cache before a reload, or a different API flag, would have to be made twice. I'll move the block into a private parameterless `LoadFingerprints()` on the same control so it uses `_apiClient` and `mDBHandle` directly, and call it from both spots.

Keeping the call inside each existing try block matters. A malformed Base64 string or an API failure still surfaces in the caller's catch and is logged with that caller's context, as it is today. I'm not adding a try/catch inside the helper, because that would swallow errors differently and change how things behave. The `DBAdd` return value was ignored before and still is; that's out of scope. A test, if I can write one around the native handle, should check that opening by either route loads the same set of templates keyed by `fp.Id`, and that a bad template still ends up in the caller's error log.